If a gamepad with saved rebinds is unplugged and plugged back in during play, the goose no longer walks when the stick is pushed. A reconnected pad should get the gameplay maps of the current mode, the same as any pad that was already connected, so play can go on without reopening menus.

In the controller-connected handler, the new controller first gets its mapping loaded or copied through LoadOrCopyMapping. Right after that, ApplyCurrentMapsToAllControllers runs, and only then comes the block that may make the joystick the ActiveJoystick. That block fires JoystickChangedEvent and JoystickHardwareTypeChangedEvent. So the current-mode maps are applied before the active joystick changes and before those events reach their listeners. Probably something in that path, either setting the active joystick or a listener reacting to the events, resets or reloads the pad's maps. That would leave the reconnected pad stuck in its default enabled state rather than gameplay mode.

The least invasive fix is to move the ApplyCurrentMapsToAllControllers call after the active-joystick block. That way it has the final word, and the events don't have to learn about modes. I want to check what the event listeners do with maps, to be sure nothing later in the handler undoes it. A test should save a rebind through the rebind menu, start play, unplug and replug the pad, then push the stick and check that the goose moves forward in z.